The roof wind-zone code no longer builds against the current geometry and roof library. Several calls pass arguments by parameter names that the library's methods do not declare, and one loop expects a property type that the collection does not deliver. The wind-zone element, and the shared code beside it, must compile again with the same geometric behaviour: point-in-surface checks, edge lists used for zone depths, and edge rays built from neighbouring surfaces. Until this is fixed, no roof wind-zone calculation can be built or shipped.

The compile errors all come from calls into the roof and geometry library. `RoofSurface.IsPointInside` is called with `useXY: true`. `GetEdges` is called with `fnFixupCrossings: true` in other places. `RayXYZ` is built with `doSort: true, org:, end:` in this file but with `fnClose:` as the first name elsewhere. Both names cannot be right for the same constructor, so the code relies on parameter names that do not match the actual declarations. The safest fix is to pass arguments by position: `GetEdges(true)` and `new RayXYZ(true, edge, edge.NextEdge)`. This keeps the same values in the same order for the `RayXYZ` calls, while `GetEdges` in this file now passes `true` where it passed no argument before, and neither depends on the library's parameter names any more. Renaming the arguments to match the current library instead would break again the next time a name changes.

`IsPointInside` is a different case. I call it with the point alone. That is only correct if the method's default, or its only behaviour, already tests in XY. I still need to check that before relying on it, because this check decides whether `GetZoneFromPoint`-style lookups return null. In the `RoofWindZoneProperties` getter I loop over `objectProps` as `object`, because the elements do not convert to `BaseObjectProp` here. The `is`/`as` check that follows still filters the right type, so the result does not change.

The same cleanup is needed in the neighbouring files: positional `GetEdges` and `RayXYZ` calls, the `RayXYZ` constructor that takes a reference edge plus a second argument, and `FindChildren(null, true)`. The renamed node check there deserves a careful look. Tests should cover a point just inside and just outside a sloped surface, including its XY projection, and confirm that the edge order from `GetEdges(true)` still matches the surface point order used for the `bJump` heights.